The instrument projector is one very large class that mixes its lane buffers, per-key process records and the watch and lifetime lanes with the projection logic, and it carries an unused field of unclear purpose. I want it split into readable parts and the dead field gone, with no behaviour change.

Right now InstrumentProjector is a single sealed class. Its file runs past seven hundred lines and ends with the lifetime lookup over byPid. After that sits a private field, _unused, of type LifetimeRows_Placeholder_Guard?. Nothing reads it and its purpose is unclear, so it only adds noise. The buffer and record types, such as the Ring with its stamped slots and the Lifetime record, probably live alongside the main logic. They are why the file is so hard to navigate.

I'll make the class sealed partial and move those pieces into a second partial declaration in the same namespace. A partial keeps the nested types inside the class. They read private constants like RingBins and TracePathLimit directly, and pulling them out as top-level classes would mean widening that access. Both declarations must say partial. I'll also check that nothing else refers to _unused or its type. Tests should show the behaviour is unchanged. A Ring slot holding an older bin is cleared before reuse. A bin older than the slot's stamp, or a whole ring behind LastBin, is dropped. Lifetime parent matching still picks the latest candidate by Start.